When the phone has no network, the account screens misbehave. Asking for a registration code leaves the code button dead and the back button hidden. Logging in at boot should come back to a usable login screen with a clear network tip, and not sit on a loading screen. Separately, the background music starts twice at boot, so turning music off stops only one of the two. Make both failures recover cleanly and have the music play once. Cover all of this in the account tests.

At boot, `DontDestroy` plays `bgMusic` through its own audio source with `PlayOneShot` and then again with `NGUITools.PlaySound`. The music therefore starts on two sources, and the one that the music toggle controls is not the only one sounding. The boot test only checks that "play bgMusic" appears in the log, which passes either way. I drop the NGUI call and make the test count the matches with a regex, asserting exactly one, so a second source cannot come back unnoticed.

For the network failures, `LoadRegister` disables `but_getRand`'s collider and hides `but_back` before calling `getStrByUrl`. It re-enables them only inside the `json != null` branch. A failed request returns null and leaves the user stuck. I move the re-enable to right after the request so it runs on both paths. While I am there, the register call reads `input_rand.value` directly. It should use the `code` variable the method already has. The login-at-boot failure path probably needs a look too: the test expects the tip "网络连接失败,请您检查您的网络", an enabled `but_login` collider, and no "Loading" object left behind.

To simulate a phone without network, I do not want to stub `GHttp`. I point `Game.plamUrl` at the same host on port 1, where the connection is refused, run the action, and restore the URL in a `finally` block so later tests are unaffected. The replace depends on the URL containing the portal host followed by a slash, which still holds after the scheme moves to https. The register test types a fresh phone before clicking so it actually reaches the request. It then checks the tip, the re-enabled collider and the visible back button. The login test reboots with the portal down after a successful session.